On the operations level, the Anim object's per-step callbacks do not reliably run in order. The test only checks that "AnimDone" appears somewhere. After the animation rewinds, tapping it again should run every step's callback again: "Moved", "Turned", then "AnimDone". Replays must behave like the first play.

Today the test taps "OpsLevel/Anim" and checks the position, the items, the flag, and that "AnimDone" is somewhere in Level.Calls. A second tap rewinds it to Vector3.zero and hides the flag. Nothing checks that the per-entry callbacks fire, or that they fire in sequence order. Nothing checks that a replay after the rewind fires them again. I suspect the sequence player in the game code marks entries as done and never resets them on rewind, or only invokes the final completion callback. That needs a look in the player itself. I mean to fix the reset and per-entry invocation there, not special-case the end callback.

The test should pin down the exact order, "Moved", "Turned", "AnimDone", with Assert.Equal instead of Contains, so that duplicates or missing steps fail. Then I clear Level.Calls, tap again, wait 1.2 seconds, and expect the same three calls. That shows the rewind leaves every entry able to fire once more, exactly once each.